In the RA30-108 channel settings view, the input-range items for power frequency, frequency deviation, pulse integration and pulse count do not work from the normal settings screen. Their selection panels open only in the power-pulse display state, which is the opposite of the rest of the settings. Even when a panel does open, a new frequency-deviation or pulse-count range is never sent to the RA3100. These ranges should be editable whenever the screen is in its normal, editable state. A confirmed change should reach the instrument, and a cancelled or unchanged choice should leave it as it is.

Each of the four OnClickInputRangeSelect… handlers starts with a guard that returns unless mainVM.GUIDisplayState equals GUIDisplayStateEnum.PowerPulse. The power-frequency guard's comment says panels open only in the power pulse display state. That is backwards compared with the other RA30-108 setting handlers, which bail out when the state is not Normal. The right-tap handlers for these items are being wired to call these methods. With the current guard, the panels would stay dead in the state where a user actually edits settings and would come alive only in a pulse display state. The comment above the guard ("Delete the selection panel in the pulse mode by display mode") is unclear. I read its intent as "don't offer the panel when editing isn't allowed", which is exactly what a Normal check expresses.

Two handlers have a second gap. OnClickInputRangeSelectFrequencyDeviation and OnClickInputRangeSelectPulseCount await ShowSelectItemPanelAsync and then discard the result. A user can pick a range, press OK, and nothing goes to the RA3100. I need to act on the result, but only when ResultType is OK, so that cancelling the panel changes nothing.

For sending, I'll add one small sender per range, in the same style as the existing SendCmdInput. Each sender casts the channel at RA3100.Slot[slotNo].Module.Channels[SelectedChNo] to ModuleRA30_108Channel. It compares the channel's InputRange_FrequencyDeviation or InputRange_PulseCount with the chosen value and sends only if they differ. The command is CommandCode.M08 through ComRACentral.SendCmdRet, with a 1-based slot and channel, an empty third field, the range's integer value in the fourth field, and the remaining fields left empty. This matches how the channel list sends the range field. Both ranges go into that same range field, so the only difference between the two senders is which channel property they compare against. I could write the command inline in each click handler, but a separate sender keeps the "send only if changed" rule in one place. It also mirrors the existing pattern, and a future jog-dial path can reuse it.

Some edge cases need care. The panel is built from the enum type with the current value preselected, so casting SelectIndex back to the enum assumes panel index equals enum value. That holds as long as those enums keep contiguous values from zero, which is probably the case and is worth a glance. The senders are async void, like the handlers around them, so any exception from SendCmdRet is not observed by the caller. That matches the existing code, and I'm not changing it here. The state guard runs only before the panel opens, so a state change while the panel is up is not rechecked. The cast to ModuleRA30_108Channel assumes this view model only ever serves that module, which its name suggests.

Other pieces have to line up with this. The right-tap and jog-dial handlers elsewhere now forward to these methods, and the XAML has to bind to them. The duty-ratio and power-frequency jog helpers they call also need a look to confirm they use the same Normal-state rule.

A test should check the following. In Normal state, the right tap opens each of the four panels. In any other state, including PowerPulse, no panel opens. Choosing OK with a different frequency-deviation or pulse-count range issues exactly one M08 with the expected field layout and 1-based slot and channel numbers. Choosing OK with the current value sends nothing, and Cancel sends nothing.